On PC, choosing a house layout from the home scene's search should open the design scene carrying the chosen layout's info, so the design scene can build that layout or start hand-drawing. Today the only way into design is a blank new design, so the choice is lost.

Right now PCController has BeginNewDesign, which sets isDesignBtnClick and loads scene 1, and a static curHouseLayoutJson for opening a saved plan. On a phone, the selected layout info (DesignHouseLayoutInfoData as JSON, built by PanelManger.CombineInfo) goes to the native shell through CSencesController.uiSelectDesignHouseLayoutInfo. On PC that call has to land in-process instead, and PCController has no entry point that takes the JSON with it into the design scene.

Following the curHouseLayoutJson pattern, I'll keep the JSON in a new static string so it survives SceneManager.LoadScene(1). I'll add a public method that stores it and loads the scene. I leave isDesignBtnClick unset because this is not the blank-design button path. How the design scene reads and clears the static still needs a look, because a stale value could leak into a later BeginNewDesign. A test should pin down that picking a layout on PC stores the JSON and loads scene 1.